Toggling the ball marker rendering system off and back on leaves the old flight-ended subscription alive. Each re-enable adds another, so one flight ending draws the marker several times. Each enable should produce exactly one marker draw per flight.

In OnEnable the system subscribes DrawMarker to FlightSimulation.OnFlightEndedObservable and parks the subscription in _disposables. It also hooks WaitForSpin and HandleSpin onto the OnShotTaken and OnShotSpinProcessed events. OnDisable unhooks the two event handlers, but it never touches _disposables. So after a disable, DrawMarker is still subscribed. Every enable after that stacks another subscription, and one flight end fires DrawMarker once per enable. The comment above the subscribe call already admits this.

The fix is to call _disposables.Clear() in OnDisable, after the early-return guard and next to the event unhooks. I prefer Clear over Dispose because Clear disposes the held subscriptions and keeps the container usable for the next OnEnable. A disposed composite would probably dispose anything added to it later at once. I also need to update the comment in OnEnable.

A test should enable, disable and re-enable the system, end one flight, and check that DrawMarker runs exactly once.